The capture tests cover the custom faction's flagship being beaten, but they never cover the other outcome. Nothing checks what happens when the custom faction, playing as side 3, wins a defence and takes one of the attacker's ships. The flow needs a test. The custom faction builds up a fleet, is attacked by Marcus Hale, and holds. The captured-ships panel should then show the right tip, garage count and recycle value, and moving the ship into the garage should keep it in the faction's captured units. Without this, a regression in the winning-defence capture path would go unnoticed.

The existing cases in CaptureTests all cover the custom faction losing. Marcus Hale beats its lone flagship, or an AI fleet attacks it and it is destroyed, with lost counted and the battle report cleared. There is no case where the custom faction wins and ends up with a captured ship. That means the captured-unit panel, and the move from capturedUnitsTemp to capturedUnits, are never exercised for a custom faction.

To get a win I need a fleet strong enough to hold. I plan to drive this through the UI like the other tests do. I start CustomCampaign(5), declare war on faction 1, and build a shipyard and an arms factory on the first planet. Then I recruit over three months, roughly two frigates plus a walker, then another two plus a walker, then one plus a walker, ending each month. I'll assert that the fleet reaches TotalPower 3500 with 9 units, the flagship and 8 escorts. That way a balance change fails at a clear point instead of inside the battle. After that I move the fleet to (68,42), rest it, and end the month.

The battle outcome is the fragile part, so I loop up to 60 steps until the capturedUnitButton in leftUnitSolts[0] is shown. When the attack dialogue appears I assert its text, "Solar Concord under Marcus Hale attacks our fleet!", confirm it, and answer okButton to the auto-battle prompt. Other ok dialogues are clicked through, and anything else gets a mouse click and a wait. The loop bound stops it hanging if the panel never comes up; the assertions after the loop then fail. I put this setup in a helper, CaptureFromMarcus, that returns the fleet, so later tests of the capture panel can reuse it. The alternative was copying the setup into each test.

The test itself should pin the panel's state. The tip text should say ships to keep go into the garage and the rest are recycled. The garage count should start at "0 / 5". There should be exactly one entry in capturedUnitsTemp, and recycleCount should equal that unit's GetSupply(). After I select the ship and transfer it right, the garage should read "1 / 5" and recycleCount should be 0. Pressing actButton should show "The chosen ships are in the garage; the rest were recycled." After ReadOn, capturedUnits should hold that same instance, checked with Assert.Same, and capturedUnitsTemp should be empty. NoErrors closes it out.

One edge case: the battle might yield more than one captured ship. Assert.Single on capturedUnitsTemp will catch that. It is what I expect from one destroyed ship being taken, but if it fails I should look at the capture rules rather than loosen the test. The garage limit of 5 is taken from what the panel displays, not derived here.

I'll also add a T45 line to the header comment next to B17 and T40. It says the custom faction, side 3, holds against an attack and keeps a ship it took. No production code changes with this; it is test coverage only.